Several plug-in view tests each repeat the same block that starts the web app, loads a plug-in library from the web root's Plugins folder and registers it with the loaded modules. The duplication should be collapsed into one shared step, so the tests stay consistent and are easier to read and extend.

Today PhoneValidateIsAWholePageWithTheInviterAndTheFormerPhone calls WebPluginTests.Start(). It builds the path to ZalvoLio.Plugin.QYHInterunitCircle.dll under WebViewTests.WebRoot()'s Plugins folder and loads the assembly by its AssemblyName. It then creates the single type implementing IPlugin and adds it to PluginManager.Current.AllModules. The same five lines recur in the WeChat progress-page test and in two tests inside WebPluginTests itself. I'll put them in an internal static LoadPlugin(library) on WebPluginTests that does the start, load and register, and returns the IPlugin. Taking the library name as a parameter covers the theory test too, since it passes different DLLs.

The helper only adds the module. Each caller keeps its own try block and cleanup, and the doc comment says so. Where a test still needs the Assembly, as EachInterunitCirclePageFindsItsPrecompiledView does, plugin.GetType().Assembly gives it back without a second load. This test never uses the assembly, so it just takes the plugin. Behaviour should not change, so the existing tests passing unchanged is the check that matters.